The Excel import has two problems. First, when a correspondence row carries a time on the hour, such as 14:00, the imported date keeps only the day and the time is lost. Second, when an entity that was deactivated is imported again with exactly the same data, it should become active again and the import summary should say so for that line. Importing it once more should then report that the entity already exists. Both need fixing so that imported data matches the spreadsheet and the per-line messages can be trusted.

In the correspondence import, the hour column is combined with the date only when `Hora.Hour > 0 && Hora.Minute > 0`. A time like 14:00 has a minute of zero, so the condition fails and the record keeps midnight. The same happens for any whole hour, and for times like 00:30. The intended rule is "there is a time at all", so the condition should be `||`. Midnight exactly still means "no time", which is fine, because it gives the same result either way.

The entity case sits in `ValidacaoObjetosExistentesEmSistema`. The candidate entity built from the row copies `Apagado` from the existing entity. That makes the inactive flag invisible to `VerificaSeExisteDiferencaEntreEntidadeAimportarEemSistema`. The message branch then reads `EntidadeExistente.Apagado` after that call. I still need to check whether the comparison helper changes the existing entity while it runs. If it does, reading the flag afterwards gives the wrong answer. So I capture `EntidadeInativa` before the call and branch on that. The imported row should also state `Apagado = false`, because a row in the spreadsheet means "this entity is wanted". That way an inactive match is reactivated instead of being treated as identical. I would rather not special-case inactive entities in a separate early branch, because the existing flow already has both messages. It only needs correct inputs.

For tests, the existing correspondence test already builds rows with a null time column. I'll give it `14.0 / 24`, the Excel fraction for 14:00. Then I'll assert that correspondence 5 comes back with `new DateTime(2024, 3, 4, 14, 0, 0)`. That pins down exactly the whole-hour case that the old condition dropped.

In the entity test I'll take the entity just imported and mark it `apagado` through a PUT. I need `JObject` for that, hence the `Newtonsoft.Json.Linq` using. Then I re-import the identical row. The test should check three things: the "encontrava-se com estado inativo mas está novamente ativa" message on line 3, that the stored entity reads `apagado` false afterwards, and that a second identical import yields "Entidade já existe." on line 3. The last check guards against the reactivation being reported but not persisted, and against the message branch being inverted.